The visual screen tests reach the card management and mail box screens by calling their Open methods directly. That skips the front end's buttons that a player actually taps. The tests should open these screens through those buttons, so that they exercise the real entry path and catch breakage in the button wiring.

Right now VisualScreenTests calls CardManagement.Instance.Open() and MailBoxUI.Instance.Open() straight away. The screens open fine, but nothing checks that the front end's cardManagementButton and mailBoxSideButton lead there. The shop, meta and quest tests have the same shortcut, and TavernUI's OpenUpgradeScreen is called with a specific archetype. I'm moving all of them to the button path together so the suites agree. The test scene doesn't wire these side buttons on its own, so the Example setup has to add a Button to each. Those listeners call the same Open methods, and the heroes button calls OpenUpgradeScreen with no argument, which probably opens the first hero's screen.

In this file I invoke the button's onClick directly through GetComponent<UnityEngine.UI.Button>(), the way the other tests here drive buttons. I don't add a Tap helper. The later steps are unchanged: waiting a few frames, tapping editDeckButton, and waiting for a MailButton to appear. A test should pin down that tapping each front-end button brings up its screen, and that the mail gift still grants its reward.